Saved charts do not reopen on the date range the user last viewed. The visible time window should come back from the chart's stored preferences when a profile is loaded. A chart with no saved range should still jump to the newest data point, even when it has preferences for other settings. Axis titles only show a bare label. They should show the current unit (rainfall, temperature, moisture, voltage, volume, depth, flow) so readings are clear after a unit change. Loading data for several sensors also widens the requested date window by one extra day for each sensor. Every sensor should use the same window.

When the profile is assigned, the setter only pulls ChartPreferences out of it. Nothing applies the stored FromUtc/ToUtc to the x axis at that point. Later, in the axis setup code, there is a branch that checks Preferences.ToUtc. It calls xAxis.Zoom even though it is working with a local axis variable. So the zoom hits whatever xAxis happens to be, not the axis being set up. I'll change that call to axis.Zoom. I'll also apply the stored range directly in the Profile setter. When both FromUtc and ToUtc have values, I zoom xAxis to their OADate equivalents, so reopening a chart restores the window straight away.

The "new chart" check where traces are added also needs to change. It currently treats Preferences == null as "no saved view" and only then calls SetXAxisRange to reach maxDate. A chart can have preferences but no saved range, for example when only other settings were stored. In that case it would stay parked away from the data. What matters is whether a range exists, so I'll test !Preferences.ToUtc.HasValue together with the existing maxDate > xAxis.ActualMaximum check. When a range is saved, we respect it. When it isn't, we keep the old behaviour of showing the latest point. I check ToUtc here and not both bounds, because it is the upper bound that decides whether the newest data is in view.

For the axis titles, the switch on axis.Key already runs when units change. It sets Maximum for DepthRaingauge, and Minimum and Maximum for Temperature. Moisture, Voltage and Volume have empty cases, and there are no Depth or Flow cases. I'll set axis.Title in each of these cases. The title combines the localized label from L10n.Localize, using keys like Label_AxisRaingauge and Label_AxisFlow, with the matching UnitConverters unit property. Doing it in this switch means titles refresh every time units are reapplied, not only when the axes are built. The localization keys need to exist in the resource files, and I still need to check that.

The data-loading loop has a plainer bug. Inside the foreach over sensors, from is set to from.Date and to is set to to.Date.AddDays(1). from.Date does nothing after the first pass, but to gains a day on every iteration. The third sensor ends up querying two days more than the first. Moving both assignments above the loop normalizes the window once. actualFrom and actualTo are still copied per sensor, so any per-sensor adjustment stays local.

Tests should pin down four things. A profile with both FromUtc and ToUtc stored reopens with the x axis zoomed to exactly that span. A profile without ToUtc still moves to the newest data when traces are added. Loading several sensors queries every one with the same from/to window. Each keyed axis shows its unit in the title, and the title updates after switching between metric and imperial.